Importing a device list file drops its last line when the file does not end with CRLF. A file that uses only LF line ends, as written on Mono, is read as one long line. Import should keep the last line whether or not it has a line end, and should accept LF-only files. A comment's own LF should still stay inside its field when rows end at CRLF.

Right now the import reads the whole file and splits it on CRLF only. The comment there says the last element is skipped, which is meant to drop the empty piece after a final CRLF. When the file has no final CRLF, that skip throws away a real row. When the file has no CRLF at all, nothing splits and everything lands in one line. Splitting on CRLF is deliberate, because a bare LF can sit inside a comment, so I can't just split on any newline. Instead I'll check whether the text contains CRLF at all. If it does, rows end at CRLF. If not, I treat LF as the row end. I'll trim trailing CR and LF characters and add exactly one line end back, so the existing skip of the last element always drops an empty piece.

This depends on export always writing CRLF, so I'm setting the StreamWriter's NewLine to CRLF there. One edge case: an LF-only file that also has an LF inside a comment would split that comment across rows. That can't be avoided without CRLF. Tests should cover importing an LF-only file without a trailing newline and keeping both rows. They should also cover a round trip where export and import preserve a comment containing LF.